When a content file gives a list member as an array naming several ids, such as a trait's KeyNotes listing more than one key note, only one of those references survives the import. Every id in the array should resolve, in the order written, so the imported item's list matches the file. Tests should cover this with a fixture item that names several ids.

Reference ids are resolved late. ConvertToken hands back a PendingMarker instead of a value, and Populate turns it into a PendingReference that ResolvePending assigns once every file has been parsed. That lets an id point at something defined in a file read later. The marker holds one Id with an IsList flag, so an array of several ids collapses to a single reference. I could resolve the array on the spot, but that would break forward references. So the marker will carry every id plus a shared Collected list. Populate emits one PendingReference per id, all sharing that list, and falls back to the lone Id when Ids is null, so single references behave as now. ResolvePending still needs a look: it must append into Collected and assign the gathered list in the order written. I also want to check how it handles an id that fails to resolve.

While I'm here, short and byte members are converted through Convert.ToInt32. That yields a boxed int, which probably won't assign to those members, so I'll convert to the exact target type instead. For the test, I'm adding a trait warden1a whose KeyNotes names bulwark and stoneward. It should assert that both come through in order, and the summary should now read 6 items instead of 5.